In the interlock code that decides whether the PP Z axes and the scan axes may move, some local names are misleading. The flag read from Scan_2's positive-limit switch is named as if it belonged to the front PP's Z2 get position. In fact it gates the back PP's Z2 put position and pairs with Scan_1 at origin. A generic `d` also holds the InHolderX coordinate. These names make the crossed safety conditions hard to check. They should match what each value means, and the machine's behaviour must not change.

Right now Scan_2's `ELP` goes into `bFPPZ2GetPos`. The comment above it says Scan_2 at its positive limit allows BackPP_Z2_PutPos, and the code agrees. The flag is used in two places. One is the crossed check `(bRight && …) || (bLeft && bBPPZ1PutPos) || Math.Abs(dScan_1 - dScan_2) > dScanDistance`. The other is the back-PP gate, where it is matched against `sName == "BackPP_Z2_PutPos"`. So the name is wrong on two counts, "F" where it should be back and "Get" where it should be put. Its sibling `bBPPZ1PutPos` already follows the right pattern. Anyone reviewing the "pairs cross on purpose" logic has to stop and work out that this one is misnamed. I'm renaming it to `bBPPZ2PutPos` to match the sibling. I could instead inline `status2.ELP`, but that breaks the symmetry with the Z1 flag and makes the long boolean expressions harder to read. The trailing `//Get` comment on that line stays, and it probably needs a separate look.

Further down, the InHolderX reading is held in `d` and compared against `dInBufferMinX` (450). I'm renaming it to `dInHolderX`. The strict `<` comparison stays as it is, so 449.9 is still refused, 450 is still allowed, and the same alarm is raised. The same cleanup runs through the sibling files. There, ad hoc tolerance names such as `tempCoordiance`, `absPos` and `dJobAxis` become `dSafetyPos`, and `bOrg`/`ELP`-style scan flags become `bScan1ORG`/`bScan2ELP`. That makes the interlocks read the same way everywhere.

These are pure renames, so the main risk is a missed reference. The compiler will catch any leftover use of the old names. Every condition keeps its operands and operators, so no behaviour changes. A test should pin the crossed truth table. Scan_1 at origin with Scan_2 at its limit passes. Scan_2 at origin with Scan_1 at its limit passes. Either scan alone fails unless the scan distance exceeds `dScanDistance`. It should also check that BackPP_Z2_PutPos is allowed only when Scan_2 reports ELP, and that the InHolderX boundary at 450 is unchanged.